The base class for the DZ_YQSBBA entity is typed against the wrong entity. Its static factory, Copy, DeepCopy and GetOriginalEntity all build or cast to CheckableEntity3. Its parent collection is a list of CheckableEntity3. Its entity id uses the generic EntityKey. Callers get objects that are not DZ_YQSBBA records, and the casts can fail at runtime. Every one of these members should produce and accept DZ_YQSBBA itself and its own key type, the way the other entity base classes use their own types. Then the entity works through IEntityId and copying like its siblings.

Right now DZ_YQSBBABase declares IEntityId<EntityKey>, keeps its id in an EntityKey field, and holds a NonSerialized TList<CheckableEntity3> as its parent collection. CreateDZ_YQSBBA fills a new CheckableEntity3 from its forty arguments. Copy(IDictionary) checks the memo dictionary, casts any hit to CheckableEntity3, and otherwise creates a new CheckableEntity3. DeepCopy and GetOriginalEntity cast to CheckableEntity3, and the EntityId getter returns a new EntityKey(this). So the class reads like a DZ_YQSBBA record but hands out another entity's type everywhere a concrete type appears.

That mismatch is the cause. The sibling bases use their own types consistently: WM_DZ_DLJKHWZMBase implements IEntityId<WM_DZ_DLJKHWZMKey> and keeps a TList<WM_DZ_DLJKHWZM>, and the others follow the same pattern. Here, DeepCopy does a MemberwiseClone of a DZ_YQSBBA instance and casts it to CheckableEntity3, which throws unless the runtime type happens to derive from that class. Copy and the factory quietly return an unrelated type, and the key is not tied to this entity at all.

I'll retype each of these spots to DZ_YQSBBA and DZ_YQSBBAKey: the interface argument, the entityId field, the parent collection, the factory's return and instantiation, both Copy overloads, DeepCopy, GetOriginalEntity and the EntityId property. I considered keeping EntityKey as a shared base key and only fixing the casts. But IEntityId is generic precisely so each entity exposes its own key, and the siblings already do that. Mixing approaches would make this one entity the odd case for any code that works through IEntityId<T>. Making the base generic over the entity type would be a larger restructuring than this fix needs.

The behaviour of the memo logic and the copy semantics stays as it is. Copy still uses a Hashtable keyed through the overridden Equals and GetHashCode, so a different entity with identical values already in the map returns that entity's copy. It still registers the copy before filling values, and it still throws NullReferenceException on a null dictionary. DeepCopy still shares delegates and Site with the original. GetOriginalEntity still returns null when Original("") does. The EntityId getter still builds a fresh key object on every read. The `new DZ_YQSBBA()` calls need DZ_YQSBBA to be concrete, derive from this base and have a parameterless constructor, which I need to confirm. The EntityId setter body, which I'm not retyping here, has to assign cleanly into the retyped field. A few comments still name CheckableEntity3 and EntityKey and need a look so they don't mislead.

Beyond this file, I need to check callers that cast results of Copy, DeepCopy, GetOriginalEntity or CreateDZ_YQSBBA to CheckableEntity3, and code that assigns a TList<CheckableEntity3> into ParentCollection. DZ_YQSBBAKey must exist with a constructor taking this entity, shaped like the other key classes. Any provider or service code that uses IEntityId<EntityKey> for this entity has to move to the new key type too.

Tests should pin down the following. CreateDZ_YQSBBA returns a DZ_YQSBBA with the given values. Copy() returns a distinct DZ_YQSBBA equal in value. A shared dictionary yields the same copy for the same source. DeepCopy returns a DZ_YQSBBA without throwing. GetOriginalEntity returns null when no original exists. EntityId is a DZ_YQSBBAKey, and two reads give separate objects.